Job 10 in shared/JOBS.md says that while one queue item is being processed, the user can still reorder the waiting rows and can cancel the running one. Nothing in the main-window job tests exercises this, so a regression in reordering, in cancelling, or in the order the remaining items are handled would go unnoticed. I want a test that drives this job through the real window, the way the tests for the other jobs do.

The other job tests build the window as InitializeComponent does and act on it through helpers such as Call, Click, Get and WaitQueue. I follow the same pattern. I queue three entries with AddList: the YouTube item first, then a Google Video URL and a Ustream URL. After Start, I wait with Ref.WaitFor until the first row's ImageIndex becomes 3, which probably marks it as running. The worker waits on the window's thread, so it only advances while the test thread pumps. A plain sleep would stall it, and that is why WaitFor is the right wait. Then I switch tabs with BtnTabChange, select the third row and press BtnUpItem, BtnDownItem and BtnUpItem, so Ustream ends up ahead of Google. The down step in between checks that moves can be undone, not only that a single move works. Finally I press BtnCancel on the running item.

Two things need to be pinned down. The status label probably gets overwritten once the next item starts, so a final read would miss the cancel message. Instead I record every lblStatus text in a List through TextChanged and assert that "中止しました" is among them. That needs System.Collections.Generic. After WaitQueue(2), the log should hold exactly the Ustream URL and then the Google URL in column 2. That proves the cancelled item produced no log row and that the reordered sequence was honoured. No production code changes.